The animated avatar on the menu screen builds its own world matrix from Position, Rotation (in degrees) and Scale, repeating what its base class already does. Placement and orientation should live in one place, so the menu avatar can never drift from other avatars.

Today Update loops the animation with animation.Update(gameTime.ElapsedGameTime, true). It then sets WorldMatrix itself: scale, then yaw/pitch/roll from Rotation.Y, X and Z converted from degrees, then translation to Position. The only thing this override really adds is the animation step. The matrix code is a copy, and it will quietly go stale if the base ever changes how it places an avatar. So I keep the animation step and then call base.Update(gameTime). I do not move the maths into a shared helper, because the base already owns that job.

I still need to check that the base's Update builds the matrix the same way: same multiply order, Rotation in degrees, the same axis mapping. It must also do nothing else that would fight the looping animation. Draw's behaviour stays as it is; only its comment changes. The comment now says it draws as the base does but uses the animation's pose instead of the bind pose, and that nothing is drawn until MenuBackground sets a description. A test should check that WorldMatrix matches the expected scale–rotation–translation for given Position, Rotation and Scale. It should also check that the animation still loops, and that the first menu frame draws nothing.